The `Write` overload that takes a `forceDiscrete` argument ignores it and always exports as if `true` were passed. A caller asking for non-discrete output gets discrete output anyway. The export should honour whatever value the caller supplies, so that callers can control the export mode through this entry point as its signature suggests.

The overload `Write(TransferSet, IDictionary<String,String>, TransferDefExportType, String, bool forceDiscrete)` forwards to the longer `Write` overload with a null area of interest, but passes a literal `true` as the last argument instead of `forceDiscrete`. The parameter is therefore dead, and every call through this overload behaves as forced-discrete. The fix is to pass `forceDiscrete` through unchanged. I don't want to drop the parameter or add a new overload, because existing callers already pass a value and expect it to count. Callers that rely on the current behaviour probably pass `true` already, but I should check them, since anyone passing `false` will now see different output.

While I'm in the attribute-writing loop, I'll pull `att.MidaLiaDataType.ToString()` into a local before writing the `Attribute` element and use that local for the `Type` attribute. This is a pure refactor that produces the same XML. A test should call this overload with `false` and with `true`, and check that the export differs as discrete and non-discrete modes should.